When MultiEdit runs with Excel available, an IF ... THEN ... ELSE formula in a column (for example IF #VOB_Fläche# > 10 THEN "groß" ELSE "klein") is not evaluated as a condition per row. CalculateFormula asks Excel first, so the IF syntax, which Excel does not understand, never reaches the IF/ELSE handling, and rows do not get the branch value they should. IF ... THEN ... ELSE formulas should always be evaluated by their own rules, with or without Excel running. Other formulas should still go to Excel when it is running, so that Excel-style formulas keep working in MultiEdit.

Today CalculateFormula strips an optional leading "=" and calls ZelleRechnen straight away. It only moves on if that returns Nothing: first to the quoted-text check, then to the "IF " branch with Formula_IfElse, then to DataTable.Compute for number columns. While MultiEdit has Excel running, ZelleRechnen is asked about every formula, including IF ... THEN ... ELSE. If ZelleRechnen returns anything non-Nothing for that text, the IF branch is skipped and the row gets whatever came back. That is probably an error value or the raw text, not "groß" or "klein". The order is the cause.

I will move the IF check ahead of ZelleRechnen. Limiting ZelleRechnen to certain formula shapes would be the alternative, but that is harder to get right and would spread knowledge of the IF syntax into the Excel code. I will also tighten the test for an IF formula. Besides starting with "IF " (case-insensitive, through ToUpper), it must contain " THEN " (case-insensitive InStr). An Excel-style formula written as "IF (..." with a space, or some other text that happens to begin with "IF ", then still goes to Excel instead of being taken over by Formula_IfElse. If Formula_IfElse returns False, control falls through to ZelleRechnen and the later fallbacks as before. The numeric versus text return based on nType is unchanged. The quoted-text check and the DataTable.Compute path keep their relative order after ZelleRechnen. The summary comment needs rewording to describe the new order.

Tests should run MultiEdit_LetsGo with Excel started, on two rooms whose VOB_Fläche lies on either side of 10, and check that one gets "groß" and the other "klein". A companion test should confirm that a real Excel formula such as UPPER(...) & ... is still computed per selected row and leaves other rows untouched.